When a game is resumed with a saved hint index above one, only the first answer letter shows as preselected. The letters for every hint already used should be picked, so that players see the hints they spent resources on.

While the grid is being set up, each letter target is shown. If currentHintIndex is above zero and currentHintCount is below it, any letter whose indexAsPerAnswer equals currentHintCount gets SelectLetter. currentHintCount is never incremented, so the only match is answer position 0, whatever the hint index. The existing comment even admits this. Answer letters come first in the list and in answer order, so I can advance the counter each time a letter is selected. The loop then matches positions 0, 1, … up to currentHintIndex − 1 and stops. I prefer this to a separate scan or a range check on indexAsPerAnswer because it stays close to the current structure. It does depend on that ordering holding, which I should confirm where letters is built.

I also need to rewrite the comment so it describes the new behaviour. I should check that currentHintCount is reset before each setup, because a stale count would skip selections. A test should start with a saved hint index of 2 and press Play. It should then confirm that grid letters 0 and 1 are picked and letter 2 is not.